The teleport sample never shows what happens to depth. Every target sits at z 0, so nobody can see that a rigidbody teleport keeps the object's own z. The cross-scene case should show this, and its expected output should pin it down.

The Forest builder places ForestGate at (10, -2, 0). The Cat also sits at z 0, so the marker position and the Cat's final position always match. The expected line therefore can't tell "the body keeps its depth" apart from "the body takes the marker's full position." With UseRigidbody, the teleport probably moves the body in the plane and keeps its z. The sample gives no evidence of that either way.

The smallest fix is to give ForestGate a nonzero depth of 5 and leave the rest of the scene alone. That stays cheaper than adding a new marker or a new call. I'll also extend the header comment so it states the depth rule. The test's ForestGate line then has to change. The Cat still ends at (10.00, -2.00, 0.00), but the returned position becomes (10.00, -2.00, 5.00). The test should pin down both values. Well, the position targets and the "Nowhere" case stay as they are.